The type selector inside the type reference editor subscribes to its parent editor's Value changes and never unsubscribes. As a result, editors that are discarded stay alive in memory and keep refreshing their display. Separately, the custom-type existence check throws when no solution is loaded. The selector should only react to Value changes while it is loaded and should not crash without a solution.

Right now the constructor registers a handler with DependencyPropertyDescriptor.AddValueChanged for TypeReferenceEditor.ValueProperty on the parent. The descriptor's registry keeps a strong reference to the handler. The handler is a lambda that captures this. So the selector and its parent are rooted for the life of the application. The only time the handler is removed is never. I'll keep the descriptor and the handler in locals so the same delegate can be removed later. The subscription then moves into Loaded and is dropped in Unloaded. A control can be loaded, unloaded, and reloaded, for example on a tab switch or a template re-apply, and Loaded can fire more than once. So before adding, I remove the handler first to avoid double subscription. Loaded still calls SetTypeName, because validation state only reaches the text box after load. A test should show that the selector stops reacting to Value changes after Unloaded and reacts again, only once, after a reload.

In the existence check, controller.CurrentSolution can probably be null before a solution is opened. A null-conditional there makes a CustomTypeReference count as not found rather than throwing.